Showing the access card view a second time fails: its content view is still attached to the layout from the first Show, and Android does not let a view have two parents. Showing repeatedly should work. Also, controls positioned relative to the "previous" control land against the wrong one.

In the Show path I find content_layout in the freshly built layout and call AddView with ContentView. On the first call that works. On a second call ContentView is still a child of the earlier content_layout, so AddView fails with the Android "child already has a parent" error. The existing comment even describes this. The narrowest fix is to take ContentView out of whatever ViewGroup currently holds it, if any, just before adding it. The null-conditional cast covers the first Show, when there is no parent. I would rather do that than build a new ContentView on every Show, because callers probably set it up once. A test should call Show twice in a row and check that ContentView ends up under the new content_layout, with no exception.

PreviousControlId currently returns controlId - 1. The way the counter is advanced probably means controlId already holds the id of the control added most recently, so subtracting one skips back a control too far. Relative layout rules then anchor to the wrong view. I'll return controlId unchanged. I still need to check every caller and the place that increments controlId, to confirm that the ordering holds everywhere.